The removal tool's code carries a couple of single-use local variables that add noise without adding meaning. One is in the routine that reads an installation's marker file and matches it against the product key. The other is in the shortcut check that asks the WScript.Shell COM object for a shortcut's target. I'd like these spots tightened so each reads as one direct expression. Behaviour must stay exactly the same: the same installations detected, the same versions reported, and the same shortcuts treated as pointing into an installation folder.

In the marker reader, the code reads the file with File.ReadAllText, trims it, and stores the result in a local called text. That local is used once, as the input to Regex.Match against a pattern built from Regex.Escape(product.Key), whitespace, a captured version group, "|" and "RENTANO". In PointsTo, Type.GetTypeFromProgID("WScript.Shell") goes into a local called type, which is used only once, as the argument to Activator.CreateInstance. Neither local is read again, logged, or needed for cleanup, so both are pure indirection.

I plan to inline both. The read-and-trim goes straight into Regex.Match, and the type lookup goes straight into Activator.CreateInstance. I'm not considering a larger rework, such as pulling the COM shortcut resolution into its own helper or caching the shell object across calls. Either would change object lifetimes and the release pattern in the finally block, which currently frees link and shell on each call. That pattern is correct as it stands and outside what I want to touch.

The edge cases are about keeping the order of failures the same. In the marker reader, a missing or unreadable file still throws inside the try and ends in the catch that returns null. A non-matching marker still returns null through the m.Success check. The captured group is still used as the fallback version when the exe has no file version. In PointsTo, if GetTypeFromProgID returns null, Activator.CreateInstance still throws inside the try, so the method still returns false. In that case shell stays null, and the finally block does not try to release it. The file-existence and reparse-point checks still run before any COM work. Evaluation order is the same in both places, because each inlined expression ran right before its single use.

Nothing else in the file needs to change, since the removed names had no other references. For tests, I would pin down the existing behaviour rather than anything new. A well-formed marker with surrounding whitespace should produce an Installation whose version falls back to the marker's version when the exe has none. A malformed marker and a missing marker file should both give null. For PointsTo, a shortcut whose target lies under the installation folder should return true. A target outside the folder, a missing shortcut and a reparse-point shortcut should each return false.